The printing code in PrinterJob is hard to follow because several names don't say what they hold. The card-padding helpers take a parameter called "length" even though it is a card code. The barcode stream is called "memory2", and one helper stores its result in a temporary it only returns. I want these read clearly with no change in behaviour, as part of a wider naming cleanup.

In groupSpacing and groupSpacing52 the parameter is named length and is switched on. Each case is a card code such as "JH" or "SJ". The doc comments already describe the input as a card key, rank-first for groupSpacing and suit-first for groupSpacing52, so the name misleads anyone reading the switch. I'll rename the parameter to card in both methods and update each switch to match. In the barcode section, memory2 only wraps the bytes from drawBarcodeAsBytes for the StreamReader, so barcodeStream says what it is. The helper that builds firstString + secondString assigns the result to afterChanges and returns it at once, so I'll return the concatenation directly.

These are private or local names, so no outside caller should break. The parameter names, though, are part of the method signatures. I'd still search for any named-argument calls to groupSpacing or groupSpacing52. The same kind of renames runs through other files (test1/test2 becoming suitCode/rankCode, data1 becoming urlData), so the naming should stay consistent. A quick test should confirm that known codes, an unlisted code and an empty string still give the same padding as before.